Two problems in the Firmata handling need fixing. If a complete message arrives before the board's version report, for example an analog report sent right after connecting, the version report that follows is never recognised and the connection never becomes usable. Separately, sending a pin value of exactly 0x4000, 0x200000 or 0x10000000 drops its top 7-bit group, so the board receives the wrong value.

In the receive loop, a message is dispatched and `rxBuffer` is cleared only when its length equals the handler's `MsgLength` and either `_isVersionReceived` is already set or the first byte is `MSG_REPORT_VERSION`. A full message that arrives before the version report meets the length check but fails the version condition, so nothing clears it. The bytes of the next version report are then probably appended to those leftovers and never line up with a handler's length, so `_isVersionReceived` never becomes true. I add a separate branch that clears the buffer when the length matches but the message can't be dispatched yet. I keep the version check as it is, because handlers should still not run before the version is known. A test should set `_isVersionReceived` to false, feed an analog report (0xE0 0x20 0x01) and then a version report (0xF9 0x04 0x01), and check that the major version reads 4.

The pin-value command builds the value in 7-bit groups and adds a higher group only when `value > 0x4000`, `> 0x200000` or `> 0x10000000`. A value equal to one of those bounds needs that group, because bit 14, 21 or 28 is set, yet it is left out. Making each comparison `>=` fixes all three bounds. Values below 0x4000 are unaffected and still take two bytes.